The record request cannot say up to which dates the second and minute samples are final, so the last shifts the records manager has finished are lost once a request is built. Requests should carry those two UTC dates. The always-null distribution record field should go.

Today the element holds a DistributionDataRecord that its own comment calls null, since no record of this version keeps one. It is dead weight, so I drop it. Any remaining references to it still need a look, and probably a cleanup. The request class carries AllRecordsAfterThisDateUtc, DataRecordIds and Next, but nothing about how far the second and minute resolutions have been processed.

I add two separate UTC dates, one for seconds and one for minutes, rather than reusing AllRecordsAfterThisDateUtc. That field is a lower bound shared by all resolutions, while the two finer resolutions finish their shifts at different times. DataRecorder.SnapshotLastProcessedDateTime fills them. No reader uses them yet, so an unset default date is harmless for now, but a future reader has to treat it with care. A test should check that the snapshot sets both fields from the manager's last finished shifts, in UTC.